When a gradient stop is inserted with a nonzero brightness and the format covers several shapes, the brightness adjustment is applied to every shape in the list on each per-shape insertion. Other shapes end up adjusted repeatedly. Each shape should get its brightness applied exactly once.

The insertion code writes a new SchemeGradientStop into brush.Stops[index] for one shape. When brightness is not zero, it then calls GradientColorFormatImpl.SetGradientColorInfor with this._shapes, the whole list. The code's own comment says this runs once per inserted shape. So with N shapes, every shape gets the brightness update N times, and brightness compounds on the stop at that index. The cause is the scope of the call. The stop is set per shape, but the brightness pass covers all shapes.

I considered moving the brightness call out of the per-shape path so it runs once over _shapes. That would mean restructuring the caller's loop, which I'd have to look at. The narrower fix is to pass only the current shape, wrapped in new Shape[] { shape }, which keeps the signature and the other flags (_isText, _isFill, _isForeColor) unchanged. A test should insert a stop with nonzero brightness across two or more shapes and check that each shape's stop matches the single-shape result. It should also confirm that zero brightness still skips the call.